This form's code-behind has small readability problems that get in the way when reading it. A Russian comment about the ListBox focus workaround has a garbled possessive ("ListBox['s"). Several methods store a value in a local variable only to return or assign it on the next line, and one such local is misspelled ("lastVibleIndex"). The size-formatting calls name the generic type explicitly and wrap the call in needless parentheses. I want this cleaned up with behaviour left exactly as it is, so later real changes are easier to read and review.

This is a tidy-up with no intended behaviour change. MoveToCurTargetFolderPath puts the result of ucFolderDlgSource.ChangePath into a bool local and then copies it to e.MoveResult. The helper that computes the last visible row index stores firstIndex + rowsCount - 1 in a local named lastVibleIndex before returning it. In both places I can assign or return the expression directly, which also gets rid of the misspelled name. The comment above ActiveControl = null has a stray "['s" inside the Russian text, and I fix it to "ListBox'а" without changing what the comment means.

For the two SizeTypeConverter.FormatSize calls I drop the explicit long type argument and the parentheses around the calls. This leans on type inference: selected_rows_length and length are probably both long, because the second comes from summing FileInfo.Length. If so, inference picks FormatSize<long> again. The edge case to check is whether FormatSize has non-generic overloads that accept a long, or some other value that would win overload resolution. I should look at its declarations, and if there is any doubt, keep the explicit type argument.

Related files get the same kind of work: the firstCel typo, a redundant local in the confirm-type getter, fully qualified type names shortened to match existing usings, and comments corrected. Nothing here needs a new test. The existing behaviour to keep is that the selected and checked size strings still format the same way. The folder-move result must still reach e.MoveResult. The last-visible-index value must stay unchanged at the top and bottom of the grid. A build plus a quick manual check of the status text covers this.